In the interactive dashboard loop, getting no answer at the actions prompt, or reaching end of input (for example with piped or closed stdin), does not quit. The loop just redraws the dashboard and prompts again, possibly forever. A missing answer should end the session the way Q does.

The loop prints the dashboard and reads an action through Prompt.GetString, then upper-cases it with a null-conditional call. If GetString returns null, action is null. The switch has no case that matches null, so it falls through to the redraw behaviour and the loop never sets exit. When stdin is exhausted, every later prompt probably returns null as well, so the program would spin. Handling null next to "Q" makes a missing answer set exit = true without duplicating the quit logic.

I am not turning an empty string into quit. The comment says anything else redraws, and an empty line should probably still just redraw. I will update that comment so it says a missing answer or end of input quits. A test should feed closed or empty stdin and check that the command returns instead of looping. It should also check that an empty line still redraws.